ROI measurement and half-size image downsampling on DICOM images give wrong results in several cases. A region made up only of negative values, such as air in CT, measures as mean 0 and std 0 instead of its real values. A perfectly uniform region can come out with a std that is not a number. Halving an image drops the signedness, so negative samples in the smaller image are read as large positive ones. Halving an 8-bit image picks the wrong pixels. Measurements and previews must stay correct for signed and 8-bit images.

CalculateROI sums the pixel values in the rectangle into tsum, and their squares into tsum2. It sets mean and std only when tsum is above zero. That test was meant to skip an empty rectangle, but it also skips any region whose values add up to zero or less. A region of -1000 and -990 therefore reads as mean 0 and std 0. The condition should depend on count, so that only a rectangle with no pixels leaves both at 0. The variance is computed as tsum2/count minus mean squared. For a uniform region, rounding can push that slightly below zero, and Math.Sqrt then returns NaN. I will clamp the variance at 0 before taking the root, rather than special-casing equal values.

DownHalfSizeImage has two problems. The output buffer size multiplies by BitsAllocated/8 twice, so a 16-bit result is twice as large as it should be, while an 8-bit result happens to be the right size. The source index is also wrong. The loop counters j and i already step in bytes per sample, so the source offset needs a fixed factor of 2 to skip every other row and column. The current code multiplies by the sample size instead. That gives the right offset for 16-bit data, but for 8-bit data it reads consecutive rows and columns instead of every other row and column. Using a factor of 2 fixes 8-bit and leaves 16-bit unchanged. The new image also does not copy PixelRepresentation, so CalculateROI on the halved image probably treats the samples as unsigned. I will copy it along with BitsAllocated, BitsStored and Slope.

I am keeping the loop structure and changing only the size and the stride. Rewriting the function in terms of whole pixels would be cleaner, but this change is smaller and keeps the existing 16-bit behaviour easy to compare against.

The tests should make the existing ROI test a theory. One case mixes signs (-100 and 300, giving 100 and 200) and one uses only negative values (-1000 and -990, giving -995 and 5). The 16-bit halving test should put negative values into the kept pixels, check the sampled values, and then run an ROI over the halved image, expecting a mean of 45 so that signedness is proven to carry over. A separate 8-bit test should check that the kept bytes are 0, 2, 4, 20, 22 and 24.